The menu weather panel code is hard to read. One line in `initFromFastLand` ends in a stray doubled semicolon. The fade-in loop uses a misspelled, misleading counter name, `posionT`. This is cleanup only: the wording should read clearly, and the panel should still fade in and slide down exactly as it does now, including while the game is paused.

Today `initFromFastLand` calls `levelName.setText(...)` and ends the line with a doubled semicolon. That is harmless, but it is noise. The fade coroutine works from `Time.realtimeSinceStartup`, so it keeps running when timeScale is 0. It keeps a normalized value, clamped with `Mathf.Clamp01` and named `posionT`, that goes from 0 to 1 over `animationTime`. It sets both canvas group alphas to that value directly. It feeds the value through `Mathf.SmoothStep` into `pos`, which drives the 10-unit vertical offset. The name reads like "position", but the value is really elapsed fraction, and the eased `pos` is the real position. So I am renaming it `progress`, which matches the name used in the replay menu's thumb code.

This is a pure rename, plus dropping the extra semicolon. The loop condition, the clamp and the easing all stay the same, and `weaterSetGroup` keeps its odd spelling for now because renaming it would reach other references. The check is behavioural: alpha still goes linearly from 0 to 1, position settles at zero, and the loop still ends once progress reaches 1.